The account demo writes array.xml without clearing it first, so a shorter list leaves old bytes after the new XML. It also reads the creation time back as UTC even though the account stored local time. The file should contain only the current list, and an account read back from test.xml should print exactly as it was written.

SerializeArrayListGeneric opens array.xml with FileMode.OpenOrCreate. That mode does not truncate, so when an earlier file is longer the serialized List<Account> is followed by stale content, and the file no longer loads as XML. FileMode.Create truncates an existing file or creates a new one, which is what this code means to do. The two SOAP and daughter.xml writers use the same open mode and have the same problem, so they get the same fix. In ReadXml the value is parsed as a file time and passed to DateTime.FromFileTimeUtc. Per the existing comment, the constructor stores local time, so the loaded value comes back UTC and prints shifted by the zone offset. DateTime.FromFileTime returns local time and matches what the constructor stored.

Tests need to pin down both problems. One should run under a non-UTC zone, such as Europe/Warsaw, and check that the account printed before the round trip matches the one printed after it. The other should seed array.xml with a longer existing file and check that it still parses as XML and lists both accounts in order.